Our generated Java bindings for the Meridian requests API, along with the maps and search wrappers, follow a wasteful pattern in every object-returning member. The code wraps the Java result with GetObject, stores it in a throwaway local such as __result, __ret or __rsval, and returns that local on the next line. Across the many builder setters and property getters this doubles the statement count, adds noise to reviews and makes the generated code harder to read. We want these members to return the wrapped object directly, with no change in behaviour, nullability or object lifetime.

Right now each builder setter on ReportSendRequest.Builder (setErrorListener, setListener, setReport) writes a JniArgumentValue into a stackalloc'd argument buffer. It calls InvokeVirtualObjectMethod with the JNI signature string, passes the handle to Java.Lang.Object.GetObject with JniHandleOwnership.TransferLocalRef, assigns the non-null-asserted result to a typed local called __result, and returns it. The whole thing sits inside a try whose finally calls GC.KeepAlive on the argument, so the managed wrapper stays alive until Java has its handle. The getters in the maps and search wrappers do the same with locals named __ret or __rsval.

Nothing is broken. The temporaries only add noise. Each one is assigned once and returned at once, with nothing in between, so folding the GetObject call into the return statement changes nothing about evaluation order or ownership. The TransferLocalRef semantics stay the same, and the existing comment about the setter's return value being wrapped again rather than returning this still holds, because we still return whatever object Java hands back.

I want to be careful with the try/finally. With a return expression inside try, the expression is fully evaluated before the finally runs, so GC.KeepAlive still runs after the Java call and after the wrapping. The listener or report therefore stays reachable just as long as it does now. The argument buffer is untouched. An alternative would be to keep the locals but drop the explicit types and use var, the way the MapOptions getter already does. That still leaves a redundant statement, so returning directly is the cleaner option.

Nullability needs attention per member. Most of these calls carry the null-forgiving operator, and it must stay on the return expression so the declared non-nullable return type still compiles without warnings. The SearchResult getType getter is different: its local is typed as nullable ResultType, and a comment says a null from Java comes through as null. In that case the returned expression must not gain a "!", so the nullable flow from GetObject reaches the caller unchanged. For the other members I also need to confirm the declared return types match what the locals were typed as, so that removing the local does not silently change a conversion.

This pattern runs across the binding output, beyond this file: the MapOptions static getter, the MapInfo, Placemark, TagBeacon and ResultType getters in the search result type, and probably more files. I will apply the same rewrite everywhere it appears. I also need to check whether something in the binding generation produces this shape, and if so fix it there, so the pattern does not come back on the next regeneration.

For tests, compile-level checks matter most: the project should build with no new nullable warnings. At runtime, a builder round-trip should confirm that calling SetListener, SetErrorListener and SetReport returns a non-null Builder that can be chained. A test should also confirm that a listener passed in is still delivered to Java. Finally, a SearchResult whose Java getType returns null should still produce null in managed code rather than throwing.